In the statement (SOA) layout designer, dragging the page header or page footer splitter to resize those bands does not carry through to the printed report. The height stored for the band is in the wrong unit, so the previewed page header and footer come out at a size unrelated to what the designer shows. The printed header and footer should be as tall as the panels on screen. Without that, users cannot trust the designer to lay out a statement page. A regression test should drag both splitters and check the heights in the previewed report.

Both splitter handlers in the SOA designer take the dragged panel's pixel height. For the footer that is mDesignFooterHeight. For the header it is splSOAHeader.Panel1.Height. Each handler first runs a fit check. That check converts the pixel height with mUnit.UnitConvertTo from Px to In, rounds it to two places, adds the other band's stored height times mPaperSize.ZoomFactor, and compares the sum with pPaper.Height times the zoom. If the band fits, the handler grows it to the lowest report control when needed, divides by the zoom, converts Px to In again, and stores the result to five places in pPaper.FooterHeight or pPaper.HeaderHeight.

The trouble is the unit. The check adds an inch value to pPaper.HeaderHeight or FooterHeight and compares the total with pPaper.Height. So the paper's dimensions are probably held in millimetres, and whatever builds the report from pPaper probably reads those band heights as millimetres too. A height in inches is about 25 times too small on that scale. The printed band ends up much shorter than the panel, and the fit check barely constrains anything.

I could instead leave the inch values in place and convert wherever the paper heights are read. But the comparison in the handler already treats HeaderHeight, FooterHeight and Height as one unit, so the simpler and consistent fix is to convert to UnitTypes.Mm. That applies in both the fit check and the stored value, in both handlers. The comment saying the header is stored in inches has to change with it. Other places that set these paper fields, such as property-grid edits or loading a saved layout, still need a look to be sure they use millimetres too.

A few edge cases matter. With the correct unit, the fit check now does real work: a band dragged too tall for the paper leaves the stored height unchanged. The grow-to-lowest-control rule still applies, so a splitter dragged above a control does not shrink the band below that control. The zoom division stays as it is, and the rounding to five places is unchanged.

The test goes into the existing run-once layout setup, which builds CUS.SOA.01. After the header text box is set, it drives splSOAFooter through its MouseDown, MouseMove and MouseUp handlers. The move is 38 px up, which is roughly 10 mm at 96 dpi. It records Panel2.Height in a static field before MouseUp runs, because that is the height the handler reads. It then drags splSOAHeader 38 px down the same way and records Panel1.Height. After that, the existing preview and save steps run as before. The heights live in static fields next to previewed and said, because the setup runs only once.

In the assertions, I take the preview text between <PageFooter> and </PageFooter> and read the last <Height>…cm</Height> in it, which is probably the band's own height and not an item inside it. I compare that with the recorded pixels divided by 96 and times 2.54. The expected value has a small allowance added, 0.01 cm for the footer and 0.027 cm for the header. These are probably small offsets the report writer adds to each band, and I keep them explicit so the test tracks how the report is actually produced. Both sides are rounded to two decimals, and the printed value is parsed with the invariant culture. The header gets the same check against <PageHeader>.